Converting a negative angle written as text ("degrees minutes seconds") to decimal degrees gives the wrong value. "-12 30 36" comes back as about −11.49 when it should be −12.51, and "-0 30" gives +0.5 instead of −0.5. So text that the degree formatter produces for a negative angle does not read back to that angle. Negative angles should convert correctly.

ConvertTxtStrToDblAngleDegrees splits the text on spaces. It converts the degrees token and then adds the minutes/60 and seconds/3600 as positive amounts. For a negative degrees value that addition moves the result toward zero instead of away from it. The sign lives only on the degrees token, and the minutes and seconds are magnitudes, so they need to take the degrees' sign. I check the sign with StartsWith('-') on the degrees token rather than testing whether the converted value is below zero. A value check would miss "-0 30", because −0 compares equal to 0 and the minutes would stay positive. In the two-token and three-token cases the degrees are array[0]. In the four-token case the first token is skipped and the degrees are array[1], so the check has to follow that index. Token-count behaviour, the seconds-only decimal separator mapping, and the return of 0 for other counts all stay the same.

I'll extend the doc comment so it states the sign rule and uses "-0 30" as the example. The tests should pin down two things. First, a round trip through FuncConvertDegAngleToStrAngle(-12.51), with a tolerance, because the formatter's rounding may matter. Second, "-0 30" giving exactly −0.5. Whether the formatter's output for negatives splits into tokens the way this parser expects probably needs a look.